On the anchors list, if I move to a later page and then type a search term, the list can come up empty even when anchors match, because it stays on the page I was on. After any search or filter change, the matches should show from the first page.

The handler on AnchorsPage that reacts to a search or filter change runs DataHandler.SearchAnchors when there is a SearchTerm, then FilterAnchorsBy(FilterBy), then StateHasChanged. It never touches PageNumber. With 25 anchors the list shows 24 cards on the first page and one on page 2. If I search from page 2, the narrowed selection is probably a single item, so page 2 of it lies past the end and nothing is drawn. Clamping PageNumber to the last valid page would avoid the empty view, but it would still be odd. A new selection is a new result set, so I reset PageNumber to 0 right before StateHasChanged, with a short comment explaining why.

The test seeds "Harbour" plus 24 "Stone" anchors and waits for 24 cards. It clicks the page link "2" and checks that exactly one card is there. Then it types "harb" into input.lineInput and expects a single card whose text contains Harbour. This pins down both the reset and the case-insensitive match.